The small helpers in WMUtils, namely the time formatter and the device and aspect checks, are written in a roundabout way. They use throwaway `bol` and `sc` locals, a `false` that is set and then tested before the real comparison, and a value assigned twice before it is returned. Readers have to trace these to see what each method returns. The methods should be simplified so their results are obvious at a glance, and nothing callers see should change.

As the code stands, `isAspect4x3`, `isAspect3x2` and `isAspect16x9` each set `bol` to false. They then check `if(!bol)`, which is always true at that point, and assign the comparison of `ConstantsApp.ASPECT` against the matching `ASPECT_RATIO` value. So each one already returns exactly that comparison. `isIPad` always returns false. `isStandardDevice` sets `bol` to false, then overwrites it with true, so it always returns true. The time formatter builds the padded "mm:ss.hh" string into `sc` only to return it on the next line. None of this is a bug; it is just noise.

I want to return each expression directly. This is a refactor that keeps behaviour: the aspect methods keep their exact equality checks, `isIPad` stays hard-coded false and `isStandardDevice` stays true. I am tempted to make `isIPad` actually detect a device, or to fold the three aspect checks into one method that takes a parameter. I will hold off on both. The first would change behaviour and the second would change the API callers use, and neither belongs in a cleanup. In the formatter, the padding and concatenation order stay as they are, so the output string is identical. A test should pin down each aspect method for each `ASPECT_RATIO` value, the constant results of the two device methods, and a sample formatted time such as the commented 75.25-second case.